Pressing Salir, either the button on the main window or the Salir item in the tray menu, does not reliably end the program after Nuevo Carnet has been opened. The main window or other program windows can stay alive. Salir should always shut the whole application down, close every open window, and leave nothing running in the tray or the background.

The existing tests in PrincipalTests drive the main window through the Ui helper and Start(), and they already cover closing the window to the tray and restoring it with Abrir. Nothing yet checks what Salir does once the application is running its real loop and another window is open. The probable cause is that Salir only closes or hides the main form. The Nuevo Carnet window, which is presumably an Office2007Form, and the message loop then stay alive. This likely needs a fix in the Salir handlers of Principal so that they end the application, not just close one form. I will confirm that in the handlers themselves.

To pin the behaviour, I run MyApplication.Run exactly as the real start does. A timer fires once inside the loop. It clicks nuevo, shows main again, then invokes one of the two Salir paths. The Run call must return, main must be disposed, and no Office2007Form may remain open. I drive both salira and SalirToolStripMenuItem through the same helper so the two paths cannot drift apart.